The SmoothBlur image effect is hard to read and maintain. Its locals carry meaningless names such as num, flag, temporary and temporary2. Casts and negations are spelled out redundantly, like (float)iteration and 0f - num. Assignments use needless base. qualifiers. The ping-pong blur loop in particular makes it hard to tell which buffer holds the final result. I want the component cleaned up so a reader can follow the downsample, iterate and blit flow at a glance. Rendering behaviour, and the explanatory comments about tap offsets and buffer sizes, must stay exactly as they are.

Right now OnRenderImage grabs two quarter-resolution temporaries and downsamples the source into the first. It then ping-pongs FourTapCone between the two for each iteration, toggling a bool called flag. At the end it blits whichever buffer flag points at. FourTapCone and DownSample4x each compute a float called num and pass four diagonal offsets built with expressions like 0f - num. Start assigns base.enabled in two branches. Nothing is wrong functionally. The problem is that the names say nothing, and the final selection (!flag) ? temporary2 : temporary makes the reader invert the condition in their head.

This is a readability problem, so I'll keep it to renames and simplifications that can't change behaviour. The buffers become bufferA and bufferB. The toggle becomes latestInA, because after each pass it is true exactly when bufferA holds the newest result. The ternary then reads latestInA ? bufferA : bufferB, which picks the same texture as before with the condition un-negated. The offset variable in both blit helpers becomes tapOffset, and 0f - x becomes the unary -x.

I considered factoring the four-offset BlitMultiTap call into a shared helper, since both methods build identical vectors. I'm leaving that for now to keep this strictly a rename pass. I'm also dropping base. on enabled, which is legal because nothing in the class shadows it. The (float) cast on iteration can go too: blurSpread is a float, so iteration * blurSpread is already float arithmetic, and the result is identical.

The edge cases to preserve are the ones the comments already call out. With zero iterations the loop never runs, latestInA stays true, and bufferA (the downsample) is blitted, as before. Integer division of source size by 4 still yields zero-size buffers for tiny sources; I'm not touching that. I'll update the trailing comment so it mentions latestInA and bufferA instead of flag and the temporary. Both temporaries are still released after the final blit.

Everything changed is private or local, so no other code should need edits. It's probably worth a quick search for reflection or serialized references, though none are likely. If there's a test, it should compare rendered output before and after for several iteration counts, including 0, 1 and 2, so the even and odd ping-pong endings are covered. It should also confirm that the correct buffer is blitted in each case.